When a dropdown-style control is built with an empty Items array, the unfold/fold path indexes the first label and throws. That code path should cope with no labels and not crash. The existing comment should also stop claiming the unfold logic breaks.

The builder creates one DesignerLabel per entry in Items, pairing each with ItemText by index. If Items is empty, the labels array in the TagField is empty too. Later, the handler working on gCurrActivatingButton casts its parent Panel's Tag to TagField and checks ttf.labels[0].Height != 0 to decide whether to fold the labels. With no labels, that indexing throws. The comment near the builder already warns about this, naming both IsUnfolded and the unfold logic.

I'll guard the condition with a length check before reading labels[0]. With an empty array, the fold branch is skipped, which is harmless because its foreach has nothing to iterate. IsUnfolded still reads labels[0], so it can still throw. I won't change that now, but the comment must keep mentioning it and drop the part about the unfold logic. A test should build the control with empty Items, trigger activation, and expect no exception. It should also check that a non-empty control still folds when its labels have height.